When the game runs on the desktop there is no hardware Back button, so screens that close or go back on Back cannot be left from the keyboard. Pressing Escape should act as a Back press, firing once per keypress just as the gamepad's Back does.

Right now the input class tracks gamepad state but not the keyboard. Each Update copies the previous GamePad.GetState into lastGamePadState and reads a fresh one into currentGamePadState. IsNewButtonPress reports true when the button is down now and was up in the last frame. On a desktop build nothing ever presses Buttons.Back, so anything keyed to a new Back press never fires there. That probably includes popups like the profile tips, which close on Back.

I'd rather not patch each screen, so I'll map Escape to Back inside IsNewButtonPress. Callers keep asking for Buttons.Back and get the keyboard for free. I'll track the keyboard the same way as the gamepad: keep current and last KeyboardState fields and roll them forward in the same Update, so the one-Update-per-frame rule covers both. I'll OR the Escape edge onto the gamepad result only when the button asked for is Back, so no other button changes.

A test should pin three things. Holding Escape fires once, on the press frame. A held key doesn't repeat. Other buttons ignore Escape.